In the game manager script, three assignments end in a doubled semicolon: the grenade-shell flag and the missile-shell flag when their fire-button fill reaches zero, and the gun-shell release handler. It compiles, but it looks like a typo and distracts reviewers. The statements should end with a single semicolon and behave exactly as before.

Today, when firebutton.fillAmount drops to zero or below, it is clamped to 0 and isgrenadeshell is set true. The same happens with firebutton1 and ismissileshell. BulletShootRelease sets GlobalInfo.isgunshell to false. Each of these statements carries a stray second semicolon. In C# that extra semicolon is just an empty statement, so it does nothing at runtime. It is noise that makes a reader stop and wonder whether something was left out. I remove only the extra semicolon and leave the assignments and the fillAmount checks as they are.

Nothing else depends on these statements, so no other code needs to change. A comment elsewhere is also being tightened at the same time, which is purely cosmetic. No behavioural test is needed. The useful check is that the project still compiles and that the shell flags still flip at the same points.